When a button label is drawn through the metafile path and the button's bounds do not start at the origin, the text lands in the wrong place. The label should appear in the same spot as it does elsewhere, whatever the bounds' position.

In this path the label is drawn into a metafile through a GdiDc wrapping metafileGraphics. The text rectangle goes to DrawButtonLabel after FormsRendererBase.ScaleRectangle(textBounds, 1.0 / scale), so only its size is adjusted. The metafile's coordinate space starts at the origin, but textBounds is still expressed relative to whatever surface bounds lives on. When bounds.X or bounds.Y is non-zero, the text is pushed off by that amount inside the metafile, and so ends up misplaced or clipped once the metafile is played back at bounds. The existing comment even says that bounds itself is not moved, which is exactly the gap.

The fix is to offset textBounds by negative bounds.X and bounds.Y before scaling, which turns it into a rectangle relative to bounds. I could shift the metafile graphics with a transform instead. But offsetting the rectangle is local and leaves the other drawing into metafileDc alone. This assumes textBounds is a local copy, so mutating it does no harm, which I should confirm. The order matters too: offset first, then apply the reverse scale, so the origin shift stays in the same unscaled units as bounds. A test should draw a button whose bounds start at a non-zero offset and check that the text sits at the same relative position as with bounds at the origin, at both scale 1 and some other scale.